On PatientHistoryDetail, and on several other business objects, CurrentEntityName is a stored, settable property. It reads from the entity's value bag, so it can be empty or wrong even though it only ever needs to name the entity type. It should be a fixed name that callers can read on the type itself, without needing an instance or a loaded value.

Today PatientHistoryDetail declares CurrentEntityName as a string property whose getter calls GetValue<string>() and whose setter calls SetValue. So the entity name is treated like any other field in the object's value store. Its value depends on whatever was loaded or assigned, and nothing ties it to the type it describes. The name never varies per instance. For this class it is always "PatientHistoryDetail", so a public const string with that literal fits. Callers can then reference PatientHistoryDetail.CurrentEntityName directly.

I'm applying the same shape to Patient, PersonContact, ListQuestion, ObservationValue, ObservationOrder, PatientCaseModuleData and PatientOutboundReferral, each with its own type name. Any code that currently reads CurrentEntityName through an instance, or assigns to it, will stop compiling and has to switch to the type-qualified constant. Those call sites still need a look. Something may also map CurrentEntityName as a stored field, and that probably needs checking too. A test should confirm that each constant equals its class's type name.